The result-screen test in the minigame add-on tests builds its own ATX image of side-by-side 4-state buttons. A new Lua UI menu test needs the same kind of image with different sizes. The builder should be shared test fixture code rather than copied into each test file.

Today ResultButtons is a private static in the add-on test class. It writes the AtxImageBase signature, a fixed 1280x720 size, 12 blocks (three buttons times four states, ids (b + 1) * 100 + state, spaced 440 apart and 400x720 each), and a single "t0" texture from DataRoot.Png. The Lua UI test now needs a 1200x180 "btn" image with one button in states 100–103, so that clicks land on real button rectangles. Copying the builder would duplicate it.

I'm moving it into DataRoot beside Block and Png. It takes a name, count, width, height and gap. The image width becomes count * (width + gap) - gap, so the result case (3, 400, 720, 40) still gives 1280 and the 440 stride, and the one-button case with gap 0 gives exactly 1200. The image height is the button height. Block count is count * 4. The add-on test should keep passing unchanged. The Lua test should pin down that clicks on the image's button regions hit the right buttons.